On this video output panel, several controls that should drive other controls do nothing. Ticking a group-enabled box does not enable or disable its echo group. Changing a port's data interface type or its input/output interface type does not update what that port area shows. Picking a parity setting does not switch the error count on or off. Picking a data-out mode does not switch the hold time. Toggling periodic updates has no effect either. The panel should respond to these edits the way each handler's comment describes, so users are not left editing fields that should be hidden or disabled.

The logic for each of these behaviours already exists in the partial class for VIDEO_O. GroupEnabledCheckedChanged enables or disables the matching echo group. InterfaceTypeChangedDP changes the Type's Data area. ParityChanged gates the error count, DataOutChanged gates the hold time, InterfaceTypeChangedCIO switches controls between input, output and input/output pins, and UpdatePeriodicCheckedChanged handles periodic packet updates. Each is written as an ordinary private Sub with the usual sender and EventArgs signature, but none carries a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, they never run, and that matches the symptom: the controls keep their designer state whatever the user picks.

The fix is to attach each handler declaratively to the controls it was written for. GroupEnabledCheckedChanged takes CheckedChanged from GroupEnabledMB1, MB2 and SB1 through SB4. InterfaceTypeChangedDP takes TextChanged from InterfaceTypeDataSB1 through SB4. ParityChanged takes TextChanged from ParitySB1 through SB4 plus ParityMB1 and ParityMB2. DataOutChanged takes TextChanged from DataOutSB1 through SB4, and InterfaceTypeChangedCIO from InterfaceTypeCIOSB1 through SB4. UpdatePeriodicCheckedChanged takes CheckedChanged from UpdatePeriodicSB1 through SB4. I am choosing Handles rather than AddHandler calls in a constructor or Load handler because the sibling panels in the same change take the same approach, including the other VIDEO_O partial for the video-mode and frame-rate handlers and the Vid4 panel. Handles also keeps the binding next to the handler, needs no teardown, and connects as soon as the designer assigns the fields.

For Handles to compile, every listed control has to be declared WithEvents. Designer-generated fields usually are, but I need to confirm this for each name, especially the MB controls. I also have to search for any existing AddHandler on these subs. If one exists, the handler would fire twice per change, so it would have to be removed.

The sender types need care. InterfaceTypeChangedDP casts sender to valrevexLabel with CType, and ParityChanged and DataOutChanged cast to valrevexComboBox. Every control I attach must really be of that type, or the cast throws. Most of these handlers have a Try, so a bad cast would probably fail silently instead of crashing, which would hide a wiring mistake. The Unit Is Nothing guard at the top of each handler is important now. Once the handlers are attached, designer initialisation and data loading will raise TextChanged and CheckedChanged before Unit is set, and the guard keeps those early events from changing anything, so the controls keep their designer state until a unit exists.

The lists are not uniform. Parity and group-enabled include MB controls, while data-out, both interface-type handlers and periodic update are only SB1 through SB4. I am leaving that as it is, on the assumption that the MB controls for those features are not on this panel. I need to confirm this against the designer so that no existing control is missed.

A test should load the panel with a unit set, change each listed control, and check that the dependent controls change as each handler's comment describes: the echo group's enabled state, the data-area visibility, the error count, the hold time, and the I/O visibility. It should also check that changes made before Unit is assigned leave everything untouched, and that each handler runs exactly once per change.